When a crate breaks, the game treats any crate whose x is close to the mirror image of the broken crate's x, on the other side of the origin, as stacked above it. That crate is dropped even though it stands in another column. Only crates actually stacked in the same column should move down.

The stacking check in Gameplay compares the absolute values of the two crates' x positions. It counts a crate as stacked when they differ by less than 0.2 and the crate sits higher. Because of the absolute values, a crate at +28 matches one at -28, so breaking the low crate also moves the unrelated mirrored one. The fix is to compare the signed x values directly, in both places where the comparison appears. Adjusting the tolerance would not help, since the bug is the sign being dropped.

The existing hazards test only places crates in one column, so it cannot catch this. I want it to add a crate at a mirrored x on the far side of the origin, higher up at y 1.8, and rebuild its sprite. Then I run the same break sequence. The test should assert that crateHigh still drops to 0.6 while crateMirrored stays at 1.8.